In the freeform (pile) collage layout, the settings are named after things they don't do. The colour that fills the frame around each picture is called a glow colour. The border-width fraction is called a colour blend amount. The multiplier that sets each picture's diagonal is called a size variation. The save method's flag name also differs from what the other layouts use. Anyone reading or extending the layout gets misled. Please rename these so the names say what each setting does. Saved collages must keep loading and saving exactly as before.

The freeform layout stores three appearance settings. The first is a colour, which the render code uses to fill a rectangle behind each picture, so it becomes the visible frame. The second is a double whose own comment says it is a border width as a fraction of the cell diagonal, clamped to 0..0.15 on load. The render code multiplies it by the cell diagonal to get the frame width. The third is a multiplier on the cell diagonal that gives every picture the same diagonal, clamped to 0.5..1.5. Their names are GlowColor, ColorBlendAmount and SizeVariation. None of them fits: there is no glow, nothing is blended, and nothing varies randomly. The comments already describe the real meaning, so the names are the only thing out of step.

I want each name to state its role: BorderColor, BorderWidthFactor and PictureSizeFactor. The Min/Max helpers that bound them get matching names. I could leave the fields alone and lean on the comments, or add the new names as wrappers around the old ones. Both options leave two vocabularies in play, and the hit-test code, the render code and the UI handlers would keep mixing them. A plain rename is cleaner, since these are public fields read by a few known callers.

The serialization keys are the part I must not touch. "pscbc", "psbwf" and "pspsf" are what existing saved collages contain. If I renamed them to match, every saved pile would lose its border colour, border width and picture size on load and fall back to defaults. So only the C# identifiers change. FillStateDictionary and LoadStateDictionary keep writing and reading the same keys, with the same conversions. The clamping order stays the same too: read the value if the key is present, then force it into the min/max range either way.

FillStateDictionary's boolean parameter is named saveUndo here, while the other layouts call it flag or includeAll. I'm moving all of them to excludeSelection. That is probably what the base class intends, but it still needs a check against the base declaration. The parameter is only passed through to the base call, so the rename changes no behaviour. In C#, override parameter names can differ from the base, but callers using named arguments would see a different name depending on the static type, which is one more reason to align them.

Other code has to follow. The control-sync code copies these values into the spacing slider, the background-opacity slider and the swatch. The slider handlers write them back, and the colour-picker handler reads and sets the colour. All of these must use the new names or the build breaks. The slider names themselves are also misleading, but renaming them touches the UI markup, so I'm leaving that for another time. The comments in this file that spell out worked examples with the old names need the new names as well.

A test should pin down the on-disk format. A layout with a known colour, a border factor of 0.05 and a picture factor of 1 should save under "pscbc", "psbwf" and "pspsf" and load back to equal values. Out-of-range inputs should clamp to exactly 0, 0.15, 0.5 and 1.5. A test should also check the worked example: a cell diagonal of about 180.3 with a border factor of 0.05 gives a border of about 9 pixels. That shows the rename left the geometry unchanged.